The test list of stored procedures confirmed as ported stops at the storage cardex procedures. The store in/out product, store remain, taraz summary and tarmim procedures are now done and should join the list, so that the parameterized tests cover them and keep them from regressing.

The test class keeps a static collection named Done, which holds fully qualified procedure names such as "dbo.sp_StorageProductCardexRowCount". Names() turns each entry into an object[] for a data-driven test. Any procedure not in that collection is simply not exercised. The next batch of procedures is ready, so I need to add them. That batch is the sp_StoreInOut* family, each with its RowCount companion where one exists, plus sp_StoreRemainProductAmount, sp_TarazDocumntSummery, sp_TarmimBakOperationDetail, sp_TarmimCustomerID_InReminder and sp_TarmimPrimaryFloatCode.

Adding them to the existing array is the least intrusive route. I don't want a separate list or a new test method, because Names() already feeds every entry through the same check. I keep the "dbo." prefix and copy the names exactly, including the unusual spelling in sp_TarazDocumntSummery, since the test probably looks procedures up by this string. I append them after the storage entries in alphabetical order, except that each RowCount companion sits right after its procedure, so the list stays easy to scan. No other code needs to change. Each new name should now show up as its own test case.